The UI project has a bit of dead or redundant code. There are stray empty statements, locals that are assigned but never read, a needless cast, an unused using directive, and an intermediate string variable. These make the code noisier and raise compiler or analyzer warnings. I want it tidied up without changing any behaviour.

In the theme setup, the PrimaryHueDarkBrush assignment ends with a doubled semicolon. That leaves an empty statement behind it, which does nothing and reads like a typo. The same sweep covers other spots in the project. LoadForm and the parameter editor store the new EditorBuilder in locals, form and eb, that are never read. OnCatChanged assigns a CollectionView before the switch and overwrites it afterwards. The splash path is built from a throwaway string. The cast to IPropertiesEditables, which is probably no longer needed, and its using directive can go.

All of these are purely cosmetic. I keep the EditorBuilder constructions as bare expression statements and do not drop them, because the constructor is probably what fills the panel. The early GetDefaultView call's result is overwritten before it is read, so dropping it should be harmless. Brush colours and the resource path stay identical. A test should confirm that the dark hue is still 41, 131, 132 and that the app still builds cleanly.